The Equals overrides on the WordPress sync classes start with an `obj == this` identity shortcut. Which comparison that performs depends on operator resolution, and analyzers may flag it as a possible unintended reference comparison. The shortcut should plainly be an identity check, with equality results unchanged.

Each Equals(object obj) in this file, and there are five, begins with `obj == this`, then a null check, then further comparisons. Because obj is typed as object, the compiler most likely already picks object reference equality here, so behaviour is probably correct today. But a reader can't tell that without knowing whether any of these types overloads ==. If one ever does, the line could route through that overload. An overload that delegates to Equals would then recurse. The compiler may already warn about a possible unintended reference comparison in these spots.

I'll use ReferenceEquals(obj, this) so identity is stated outright and no operator lookup can change it. Casting both sides to object would also work but reads worse. A null obj still gives false from ReferenceEquals and falls through to the existing null check, so nothing else in the method changes. The same pattern appears across many other classes in this namespace, and I'll change them all the same way. Tests should pin down that x.Equals(x) is true, x.Equals(null) is false, and that equal-key instances and mismatched types keep their current results.